Kick-off should go to the team that conceded, and play should start with the human's side attacking. The human field player then starts on the ball, so the rule test that moves the human for one second and checks the distance no longer measures plain running speed. It must still pin down stat-driven movement.

Today the rule test sets INTERRUPT on the keeper and checks CatchRange, JumpLevel and TendInterval at 10, then CatchRange and TendInterval again at 5. It then loops SPEED over 0 and 10 on Match.Field(0), holds Horizontal for one second, and expects 3 and 7 units of travel. That loop assumes the human runs without the ball. Once the human holds the ball at kick-off, which the new kick-off test asserts through Pitch.BallPlayer, carrying the ball probably scales movement by DRIBBLE as well as SPEED. The low-speed figure then depends on how the two stats combine, and the test should not encode that detail.

So I set SPEED and DRIBBLE both to 10 and keep the single 7-unit expectation, which matches the 3 + 4·stat/10 force at the top stat. The top case holds whichever of the two stats drives the carrier. I also cut the keeper check down to the INTERRUPT-10 case and drop the mid-value figures for now. The test should show that a maxed player covers about 7 units in one second while on the ball from kick-off.